On the mission map, the hint about which feature a quest unlocks is decided against the wrong "nothing" value. Quests that unlock no feature should show no hint, and every quest that does unlock one should get its hint, including the one tied to CLEAR.

For each quest, the map looks up `Constants.Unlocks` for an entry whose `Item2` matches `quest.quest_id`. It casts `Item1` to `UnlockType` and takes `FirstOrDefault()`. When no entry matches, the result is `default(UnlockType)`. The code then treats any value other than `UnlockType.CLEAR` as "this quest unlocks something". That is probably wrong in both directions. If the enum's zero value is `NONE`, every quest without a mapping goes down the hint path. A quest whose real unlock is `CLEAR` is skipped. Elsewhere `UnlockType.NONE` already means "no unlock required", so it is the right sentinel to compare against.

I still need to confirm that `NONE` is the enum's default (0) value, because otherwise `FirstOrDefault` won't yield it. The guest special case for `BATTLE_LEADER_RENTAL` inside the branch is untouched. I'm also adding `using System;` to the file. A test should cover three quests: one with no mapping gets no hint, one mapped to `CLEAR` gets a hint, and one mapped to `BATTLE_LEADER_RENTAL` is still suppressed for guest logins.